In the minigame selection, if a player releases an item before the game asks for the pick, that pick is lost. The first call for the result drops it and waits for another touch. The earliest selection should be returned, not skipped, so picks made ahead of the prompt count.

Right now SelectionResult always dequeues the head of _selections when the queue is non-empty, on the assumption that the head was already handed out by an earlier call. When a touch-up arrives before anyone has asked, the release handler fires OnSelect with no listener, and the result sits queued at the head. The first request then dequeues it unseen, finds the queue empty, and waits for a new event. The item the player actually chose is gone.

I'll track whether the current head has already been returned. The head is dequeued only in that case, and the flag is set each time a result is handed out. When a selection arrives on an empty queue it becomes the new head, so I clear the flag there. A plain "peek without dequeue" would keep returning the same item forever, which is why the flag is needed. The same bug exists in the other selection class, so I'll fix both. The test should release item 2 and then ask for the result. It should check that the returned task is already completed, with SelectedIndex 2 and SelectedObject equal to items[2].